In the 超市商品资料 (supermarket goods) export test, clicking a barcode cell does not by itself make that grid the active one. The test then has to focus the inner DataGridView by hand before Save As. Tests need a single helper that both clicks a cell and leaves keyboard focus in that grid, so "save as" exports the intended grid and not the card or the list.

Right now the test calls ClickCell on w.dw_2, row 1, column "barcode". It then digs out the single DataGridView inside dw_2 with Controls.OfType<DataGridView>().Single() and calls Focus on it. The m_saveas action probably exports whichever grid holds focus, so leaving out the manual Focus would export the wrong datawindow. That workaround leaks grid internals into the test, and any other test that needs "select a cell and make this grid active" would have to copy it.

I'll add a ClickInto helper beside ClickCell in the shared test support code. It clicks the cell and moves focus into the grid. This test then calls it once, with the same arguments and the same comment. I'm keeping ClickCell as it is, because other callers may rely on it not moving focus. The assertion that the exported .xls contains the barcode cell 6900000096028 stays as the check that the right grid was saved.